Loading a record can crash when the query comes back with a DataSet that holds no tables, for example after the fill step fails and only shows a message. Callers should get a null table in that case, not an index error.

The method that returns a DataTable closes the connection and then returns myds.Tables[0] whenever myds is not null. If the fill throws, the catch only shows the exception through ZARA.Message.ShowMessage, so myds can still exist as an empty DataSet. Then Tables[0] throws an out-of-range exception that the catch no longer covers. The loading code above already checks for a null table and a zero row count, so returning null when there are no tables fits what those callers expect. I will add that table-count test to the same null check rather than wrap the return in another try, because a quiet null is the documented failure value here.

While I am in the loader, I will write the dcid assignment as this.dcid. That makes it clear the field is being set and not a local or parameter of the same name. It changes nothing if no such local exists, and I should check whether one does. A test should give a DataSet with no tables and expect null, and a DataSet with one table and expect that table.